Every time a user creates a new Stimulsoft report, or starts one from the default template, the file-name dialog is shown and then left behind undisposed. Its window resources stay allocated until garbage collection. Each dialog should be released as soon as the user closes it.

In the "New" branch of the switch (case 0), and again in the branch that copies DefaultReportPath to ReportFullName, the code builds a RequsetStiReportFileNameForm from reportKey and calls ShowDialog. It never disposes the form afterwards. WinForms does not dispose a form closed after ShowDialog, because the caller may still read values from it. The handle and its child controls therefore live on until the finalizer runs.

I plan to wrap each construction in a using statement whose body is the existing if on DialogResult.OK. That way the form stays alive while the OK branch reads from Frm, and it is disposed on every exit path, including exceptions thrown by the designer calls. An explicit Dispose call after the if would be missed on those paths. The variable name and the OK-branch logic stay as they are.

A test would open and close the dialog repeatedly, with both OK and Cancel, and confirm that Frm.IsDisposed is true after each close. It would also confirm that the OK path still sets StiDesigner.DontAskSaveReport and continues as before.